Images shown through the upload handler at Specified or Limited size carry their ImageUrl in the query string with only attribute encoding, so the URL is not escaped as a query value. Also, the handler's cache ignores FieldName, so two fields with different size limits on the same image share one cached copy. Each field should get its own correctly sized image.

Right now the field builds the handler link by passing the image URL through SPHttpUtility.HtmlUrlAttributeEncode. That makes the URL fit inside an HTML attribute but leaves it unescaped as a query value: slashes stay literal, and any '&' or '?' in a file name would bleed into the handler's own parameters. The handler's cache policy varies on ImageUrl, ImageWidth and ImageHeight but not on FieldName, and its comment says outright that two fields with different limits on one image share an entry. Since the handler reads each field's size settings through FieldName, a cached copy sized for one field can be served for the other.

I'll switch to SPHttpUtility.UrlKeyValueEncode so the value is escaped as a query value. The '&' before FieldName still comes out as &amp; in the rendered HTML, as the expected test output shows. I'll add FieldName to VaryByParams and rewrite the comment to match. The tests should pin the encoded form (%2f for each slash) in the Specified-size rule test, and the web test should expect UrlKeyValueEncode of the href.